The test driver's "send" command can reach objects the framework creates in code, such as User, and not only what a scene places. A tap could therefore call Set_MyGold directly and change a player's currency. Sends should reach only scene-placed objects and fail with "no object …" otherwise. The inventory tests still need to prove through the UI alone that a bought armor can be equipped on a hero and that items sell at the right price.

Today the inventory walkthrough buys items, checks "count_label: 2/99" and a gold gain of 1600, and then moves on to summon stones. It never equips an armor. Armor is only touched in SellPricesGoByGradeAndWeaponType, which mixes weapons, a shield, a bow and four armors in one table. At index 8 it switches tabs with "send Inventory_Manager gotoArmor" before clicking each item and reading the "골드 x N" line from the sale popup. Once sends are limited to what the scene places, I want each test to drive only real UI paths and to say clearly what it proves.

In the walkthrough, right after the gold check, I click the most recent armor (Game.User.Armors.Last().Id) with Item_Click_But, press deco_but, confirm with Okay_Button OnClick and wait. Then I assert that character_001_D_N's ArmorCode is "armor_light_01". That pins down that equipping goes through the scene's buttons and that the server state follows. I should still check that the last armor in the list really is armor_light_01 at that point, or the assertion will be fragile.

The sell-price test then shrinks to five weapon entries: sword 01, 02, 03 and 04, plus staff 01. That keeps both the grade scaling and the staff multiplier visible without the tab switch. The shield, bow and armor prices lose their coverage here, which I accept for now. Separately, a lobby test should assert that "send User Set_MyGold 0 1000 0" returns "no object User" and leaves Dia unchanged, while "send LobbyManager InventoryButton" still returns an empty result.